The FileBuilder test today checks only the EEO-1 survey path. It says nothing about the older filing creators that FileBuilder is also supposed to dispatch to. That means a regression in routing a state SUTA quarterly filing, or a pre-2011 federal 940, could pass unnoticed. The wanted outcome is a test that builds both kinds of filing through FileBuilder, shows that each goes to the right creator, and checks the output file name and contents, so the legacy routes stay covered.

The current test is J15_EEO1SurveyIsBuiltThroughFileBuilder. It builds an EEO-1 FilingInfo through StandAloneFiler.FileBuilder and checks the record layout and that fi.dat exists. That covers one creator only. FileBuilder probably picks a creator from the spec group and the report date. My understanding is that the legacy engine is the fallback for filings no other creator claims, and a 940 dated before 2011 goes to a separate 94x builder. Neither branch is exercised here, so I want this test to cover them too. I'm renaming it to describe the broader scope: old-path creators building through FileBuilder.

For the legacy fallback I use an OH Suta Quarterly filing with the efile-wizard payroll data. It needs RegistrationInfo, which I take from SubmitterTests.Registration, and one EFileOption with format "CD" and SpecID 42, since that is probably what the legacy engine needs to pick a spec and name the file. I expect the file to be named MM42.txt. Asserting that the content contains an employee name like "Lee" shows that real payroll data flowed through, not just that an empty file was written.

For the 94x route I use a 940 dated 2010-12-31 so it sits before the 2011 cutoff. I assert ErrorCount is zero and the output is named output.940, which would differ if it fell to another creator. Reusing the same test keeps NewDataDirectory setup shared. I still need to confirm that the fixture file and the registration helper exist as I expect.